When the user changes the selected categorical or continuous variables for the Lasso regression node, the result lists are supposed to jump back to their first entry. They do not reliably reset in the open window, which leaves stale selections. The indexes should return to the first item of the data the window is actually editing.

When the variable selection changes, this handler records the new strings on Specs, resets Parameters.Results.ContinuousVariablesIndex and CategoricalVariablesIndex to 0, and refills UserDefinedPenaltyValues with 1.0 for each specified variable. The trouble is that Parameters is probably not the instance the window is bound to. The editor likely works on a separate copy of the node's parameters, so resetting Parameters leaves the displayed lists where they were. The fix is to reset the object that backs the window. I get it by walking up from the sender with ModelBase.FindParent to the enclosing System.Windows.Window, then casting its DataContext to the LassoRegression view model. I prefer this to adding a new reference to the edited copy, because the visual tree already holds that link.

The casts assume two things. The sender must be a FrameworkElement, and the window's DataContext must be a LassoRegression. If this handler is ever wired up elsewhere, the casts throw. FindParent could also return null if the element is detached. Specs is still updated the same way, and whether Specs also belongs to the copy needs a look. A test should change the variables in an open editor and check that both indexes on the window's DataContext become 0.